The test host builds the game scene from its pattern rules, but some objects hang in the wrong place. In the closet, each slot's name, price, padlock and tick are all flat under the shop panel, so they do not move or hide with their slot. Buying an item does not hide its price with the padlock. The mission texts, prices, progress, lines and coins sit under the missions panel rather than on the paper. The upgrades score post gets the default-length square array instead of the five squares it has in the editor. Shop, mission and upgrade tests need the real layout.

Today every ShopManager field except m_oShop hangs directly under ShopManager.m_oShop, the containers through their own rule and the rest through the general rule. That includes the per-slot containers m_oContainerNN[A-D] and the slot parts: m_tContainerItemNN, m_oNameNN, m_oPadlockNN, m_oTicNN, the name meshes m_tmNNNameNN and the price meshes m_tmPriceNN. In the editor these are nested. Each slot's container holds its item holder, name, padlock and tick. The name meshes sit inside the name object, and the price sits on the padlock. When the game deactivates a padlock after a purchase, the price should disappear with it. With the flat layout it stays visible. Slot-level activity and position also do not carry down to the texts.

I want to express the nesting with rules rather than special code. The host already reads rules in file order, and specific patterns sit above general ones, as with MissionsManager.m_oBoxColider above MissionsManager.m_\w+. So the first matching rule probably wins. I can place four ShopManager rules above ShopManager\.m_\w+, capturing the two-digit slot number and using it in the parent key: m_oContainerNN[A-D] under m_tContainerItemNN, the item, name, padlock and tick under m_oContainerNN, names under m_oNameNN, and prices under m_oPadlockNN. Before relying on $1 and $2 in a key, I need to check that the rule parser substitutes capture groups into keys, for example through a regex replace. If it does not, that needs adding. Rules like ^ShopManager.m_oContainer$2 only work if the referenced keys exist as fields. The two-digit captures should line up with the field names, but I should confirm no numbered field lacks its counterpart. The missions panel follows the same idea: m_oText, m_oPrice, m_oProgress, m_oLine and m_tCoin with a two-digit suffix starting with 0 go under MissionsManager.m_oPaper, ahead of the catch-all.

The upgrades score post is a different problem. Manager.m_oUpdatesScorePost has an inspector array m_oAllsSuares that the game indexes by its length. The host fills arrays with its own length, which is not the editor's five. The % rule currently converts a string with Convert.ChangeType, which cannot produce an array. I will let %Field=n on an array-typed member mean "keep the first n elements of the already-filled array". A small Cut helper creates an array of the element type with length n and copies into it. Giving a length keeps the rule language simple, and it reuses the objects the host already created, so no element list has to be spelled out. The rule goes above Manager\.m_oUpdates\w+ so it still gets the same parent, and the header comment should mention the array meaning.

There are edge cases in Cut. Array.Copy throws if n is larger than the filled length, and a null array would fail on GetType. Both would be rule errors, and I would rather they fail loudly. The value is read through the property or the field, whichever was found, and written back the same way.

Other pieces need to line up. The host's statics reset should copy script objects held in static tables, such as mission levels that rise, so tests stay independent. Quitting should save PlayerPrefs, as Unity does. An app-pause command helps the progress tests.

Tests should pin down that buying a closet item charges the shown price, deactivates its padlock (taking the price with it) and activates its tick. Every slot on every tab should charge what it shows. Missions should show their texts on the paper, and the score post should behave with exactly five squares.